Several XML doc comments on DriveCardViewModel carry parenthetical notes that describe how the code was written rather than what the member does. These are on UsageBrush, BadgeBackgroundBrush and Refresh, for example "Binding의 동적 분기 제거" and "Refresh 구현". They clutter the documentation and should be trimmed so the summaries describe only purpose.

The summaries on UsageBrush and BadgeBackgroundBrush end with "(Binding의 동적 분기 제거)". The one on Refresh ends with "(Refresh 구현)". The first note records an implementation decision: dynamic branching was moved out of the XAML bindings. The second only repeats the method's own name. Neither tells a caller what the property or method provides. I'll drop the parentheticals and keep the descriptive part of each comment word for word. Nothing else in these members needs touching.

The parenthetical wording is probably still useful to someone. I could move it into a regular comment inside the members, but that just moves the clutter. The reason brushes are computed in the view model is already clear from the code itself. This is documentation only, so there is no behavior to test. The build just needs to stay clean. The nearby MainViewModel work renames the tuple element Output to Error, which is a separate cleanup and does not affect these comments.